The client medical conditions data adapter sits in the BELBENIA.SQL namespace and its public read members stand alone. It should sit in MPBF.SQL with the other SQL data adapters. Callers should be able to reach its fill, paging and record-count operations through the adapter's interface rather than only through the concrete class. Today code that works against the interface cannot use this adapter for those calls. Code looking under the new namespace does not find it either. The fix matters so the adapter can be swapped or mocked like its siblings without changing behaviour.

The adapter is declared inside Namespace BELBENIA.SQL. Its public read members carry no Implements clause. These are the two Fill overloads, FillByClientMedicalConditionGUID, FillByMedicalConditionGUID, FillPageByMedicalConditionGUID, GetRecordCountByMedicalConditionGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount. Fill with a GUID throws ClientMedicalConditionsNotFoundException when FillByClientMedicalConditionGUID returns False, and otherwise returns 0. Fill with only the data set parses the first fill parameter's value as a Guid. These behaviours are fine as they are. The only problem is that none of these members are wired to IClientMedicalConditionsDataAdapter, and the namespace is the old one.

Visual Basic has no implicit interface mapping. A member satisfies an interface member only when it names it in an Implements clause. So the direct fix is to append Implements IClientMedicalConditionsDataAdapter.X to each public method. I could write a separate wrapper class that delegates to the adapter, but that duplicates every signature for no gain. The methods are already Overridable, and Overridable combined with Implements is allowed. The Account and MedicalConditions adapters get the same treatment, so keeping one pattern across them matters more than any alternative.

The namespace change is a plain rename of BELBENIA.SQL to MPBF.SQL, done alongside the same rename in the sibling adapters. Anything that imports or fully qualifies BELBENIA.SQL.ClientMedicalConditionsDataAdapter probably needs updating, and I still need to check those references across the project. The MedicalConditions adapter imports vellaLix.BELBENIA, so I should also check whether that import still resolves after the move.

Several things have to hold for this to compile. The class declaration must itself list Implements IClientMedicalConditionsDataAdapter; otherwise the member clauses are errors, and I need to confirm that line. The interface must declare both Fill overloads, one taking a Guid and one without, because both map to IClientMedicalConditionsDataAdapter.Fill and VB matches them by signature. Return types must match exactly. FillByClientMedicalConditionGUID returns Boolean while the other fill methods return Integer, and the interface has to mirror that. GetRecordCount and the two by-key record counts are marked Overloads, which is harmless with Implements. In the MedicalConditions adapter, the DataRow and IDataRecord Fill overloads are being detached from its interface. GetFillParameters there no longer implements IDataAdapter.GetFillParameters. Any code casting those adapters to IDataAdapter probably needs a look.

The method bodies stay the same, so the documented edge cases must survive unchanged. A maxRows of 0 loads nothing. A negative maxRows loads every row and ignores startRow. startRow is zero-based. A missing key makes FillByClientMedicalConditionGUID return False without adding the detached key row. Calling Fill(dataSet) with a parameter value that is not a Guid string still fails in the Guid constructor.

A test should first confirm the adapter compiles and resolves as MPBF.SQL.ClientMedicalConditionsDataAdapter. Then, through a variable typed as IClientMedicalConditionsDataAdapter, it should check three things. Fill with an unknown GUID throws the not-found exception. FillByClientMedicalConditionGUID returns False for the same GUID. FillPage with maxRows 0 leaves the table empty, while a negative maxRows loads all rows. The by-client and by-medical-condition record counts should also match the rows their fill methods load, called through the interface.